The web app backup checks its status only once, after a single fixed wait. If the backup is still running at that moment, the code logs "Failed to get a backup status." and carries on to the download anyway. The backup should keep being checked until it succeeds or the configured backup timeout runs out. It should stop with a failure only when that timeout is reached.

Today the backup routine works out tTimeout from N_AZURE_WEBAPP_BACKUP_TIMEOUT_SECONDS but never reads it. tsTimeout, which despite its name holds the poll interval, is used only for fixed Thread.Sleep calls. After the sleep that comes before the status check, GetAzureWebAppBackupStatus is called once. A false result only logs an error, and the method goes straight on to build the file list, so a slow backup looks like a failure and is then treated as finished. I'll turn that single check into a loop. While the status is false, it returns false with the same log message once DateTime.Now has reached tTimeout, and otherwise sleeps tsTimeout and tries again. Reusing the deadline that already exists is simpler than adding a retry count, and it makes the timeout constant mean what it says.

A poll interval of 0 would make the loop spin without pausing. The test setup sets N_AZURE_WEBAPP_BACKUP_POLLINTERVAL_SECONDS to 0, so I'll raise it to 1. The doc comment on that constant and the comment beside tsTimeout both describe fixed sleeps rather than repeated polling, so both need updating. A test should cover two cases: a status that turns true after a few polls, where the download then goes ahead, and a status that never succeeds, where the method returns false once the deadline passes.